The SkiaSharp graphics factory is the default backend, but it does not yet meet the full factory contract: it cannot create pens or native brushes. Worse, creating an image from a stream leaves that stream disposed, so callers that read the same stream again fail. The backend should supply pens and brushes and should leave callers' image streams usable after decoding.

Right now CreateImage hands the caller's stream directly to SKBitmap.Decode(Stream). That overload disposes the stream it reads, and the callers read the same stream again afterwards, so they hit a closed stream. Seeking back to the start would not help, because the stream is already disposed. I copy the stream into a MemoryStream and decode from its byte array, which leaves the caller's stream open. The cost is two extra in-memory copies of the image data, which I accept. CopyTo reads from the stream's current position and leaves the stream at its end. Whether every caller seeks back before re-reading still needs a look. Undecodable data still produces a null bitmap, which SkiaNativeBitmap rejects with an ArgumentException.

The abstract base declares CreatePen and CreateNativeBrush, so this factory has to implement both. I return Skia-backed pen and brush wrappers, and brush caching keeps working through the existing IsValidBrush check. GetFontData(Font) takes the Graphics Font model, so inside this namespace the bare Font in the TTC branches no longer points at the TrueType font type. I qualify those two GetTtcData calls as TTF.Font.

Tests should check three things. A stream can be read again after CreateImage without throwing. Bad image data throws. A brush cached by this factory is reused, while a brush cached by another factory is rebuilt.